The base class for the inventory export reports has its two abstract hooks misspelled as "Inventrory" (the inventory report and the inventory transfer report). Both public entry points call these hooks. I want the hooks spelled correctly so the names are searchable and readable. Every derived export class that overrides them has to keep compiling, and report behaviour must not change.

Right now the generic base class has two public methods. ErmittleInventoryUmlagerungReportDatenFuer and its inventory-report sibling each run _PruefeParameter and then call a protected abstract hook whose name carries the typo "Inventrory". The names are just wrong. Because these are abstract members, renaming them in the base class breaks every override until that override is renamed too. So I rename the two abstract declarations and their two call sites together, and I update each subclass override to the new name.

I know of two subclasses to update. One logs and rethrows. The other returns empty lists because it gathers and writes its data in one step. There may be others, so I still need to search the solution for any remaining "Inventrory" reference. Some similar misspellings in neighbouring files, such as serverPparameter, GlN and Ausfueher, can be fixed in the same pass, since they are private and local.

No logic changes and the signatures keep their parameters, so behaviour stays the same. The real check is that the build succeeds. A test calling both public entry points on each subclass would confirm that dispatch still reaches the overrides.